When a game report (Spielbericht) PDF is saved to the desktop, the file name can differ from the name the error text shows and links to. The user then finds or opens the wrong file, or nothing. The saved file should always carry exactly the name that the message reports.

Right now the handler creates the report bytes for m_oModel.SelectedGame and opens a FileStream on the desktop folder. It builds the file name inline from "spielbericht_", the game's SpielNummer and ".pdf". It writes with FileMode.Create, so an earlier report for the same game is overwritten. The message text that shows and links the output file uses outputPdfFileName. So the name exists twice, built in two places. If the two ever drift apart, the link points at a file that was never written.

I don't want to copy the inline format into the message as well, because that keeps two sources of truth. Instead I'll open the stream with outputPdfFileName itself and keep the overwrite behaviour and the desktop folder as they are. I still need to check where outputPdfFileName is assigned. It must be set before this point and must be a bare file name, not a full path, since it is joined to sPdfPath with a backslash. A test should check that the file written and the file named in the message are identical, and that a second run for the same game overwrites the first.